A session script with a malformed token crashes instead of being rejected. One example is a tilt written as "pad0:Direction=1.2.3,0". Another is a frame count too large to fit, such as "99999999999". The parser should treat these as unrecognised and skip them, so that Session.Run returns false rather than throwing. One typo in a script should not abort the whole run.

There are two places where a bad word escapes as an exception. The first is the key check, which calls Input.ParseKey and catches only ArgumentException. A long run of digits probably ends up in an enum or integer conversion that throws OverflowException, and nothing catches that. I'll widen the catch with a filter so it handles both ArgumentException and OverflowException, and leave other exceptions alone. The second is the control binding. When the regex matched the value groups, it called float.Parse on groups 3 and 4, and an input like "1.2.3" throws FormatException there.

For the tilt I'll use float.TryParse with NumberStyles.Float and InvariantCulture, and fold it into the existing condition. A bad number then falls through to the same null return as any other unmatched field. I prefer this to wrapping the whole thing in a try/catch because the caller already treats null as "not recognised". Declaring x and y before the if keeps the out variables usable inside it. The tests should check that new Session().Run returns false for both "pad0:Direction=1.2.3,0" and "99999999999".